Several small accessor methods in the persistence view class read one value from the XML document, store it in a single-use local variable such as `psIV`, `name`, `value`, `idx` or `no`, and then return that variable straight away. The same thing happens in the helper that builds an XML element string. These throwaway locals add noise, and some names, like `no`, read badly. The task is to tidy the methods so each one returns its lookup result directly. Behaviour must stay exactly the same: the same XPath, the same defaults and the same return values.

The getters in this class all work the same way. `GetInternversion`, `GetValue`, `GetSelectedIndex`, `GetLabelNumber`, `GetLabelNumber2`, `GetRegister`, `GetBit` and `GetObject` each build an XPath with `String.Format` against `//Persistence/P[N="..."]/V`. `GetCommandName` uses the fixed path `./WC_Func` instead. Each one then calls `XmlUtilities.GetIntValue` or `XmlUtilities.GetValue` on `xmlDoc.DocumentElement` with a default value. The result goes into a local that is used only by the next line's `return`. The element-building helper near the end does the same: it joins `tagStart`, the value, `tagEnd` and an optional newline into `xml` and then returns it. None of these locals is checked, changed or logged. They only make the methods longer, and a name like `no` for a label number or register is misleading to read.

My plan is the smallest edit that removes the noise. Each method keeps its XPath or path local and returns the utility call directly. I am keeping the `psid`/`xpath` locals on purpose. They give a useful name to the format string and make it easy to set a breakpoint and look at the path. Inlining them as well would push the long `String.Format` calls into the return and make those lines harder to read. I am not going further and merging these near-identical getters into one parameterised helper. That would change the shape of the class and touch callers, and this cleanup has to stay purely cosmetic.

Preserving behaviour means being careful with the defaults, because they differ. `GetLabelNumber` falls back to 99. The other int getters fall back to -1. The string getters fall back to null. Each default has to move into the direct return unchanged. The name suffixes inside the format strings (`SelectedIndex`, `LabelNumber`, `LabelNumber2`, `Register`, `Bit`, `Object`) also stay exactly as they are. Evaluation order does not change, since the local was only ever an intermediate holder. In the string helper, the expression `(linebreak ? "\n" : "")` stays in its parentheses. Without them, the conditional would bind to the whole concatenation instead of the final part.

Nothing outside these method bodies needs to change. The signatures and return types stay the same, so callers are unaffected. I will leave the other methods in the file alone unless they follow the same pattern. I still need to scan the rest of the file for any remaining store-then-return spots I might want to handle the same way.

Tests should pin down that behaviour is unchanged. Given a sample persistence document, each getter should return the stored value when its `P` entry exists. When the entry is missing, it should return its own default: 99 for `GetLabelNumber`, -1 for the other int getters, null for the string getters. `GetCommandName` should read the `WC_Func` child. The element helper should produce `<tag>value</tag>` with a trailing newline only when `linebreak` is true.